Importing a PST into a mailbox has test coverage only for the success path, where the row moves from the current grid to the completed grid. Nothing pins what happens when an import fails. A failed import must never show up as completed in the status report.

The existing test just above checks a successful import. After ImportPstFile runs, the completed grid holds one row with the PST path followed by " 3 1 1 0 0 0", and grdvwCurrent is empty. Nothing yet checks the failure side. Someone refactoring the row bookkeeping could easily move the row to grdvwComplete unconditionally, and no test would notice. Since nothing outside this test file changes with it, I'm only adding coverage. Whether ExchangeMailboxExporter already keeps failed rows in place is something the new test will confirm.

To force a failure cheaply, I'll point at a PST path under a subfolder that doesn't exist inside StandIns.NewFolder(), after calling StandIns.FreshExchange(). This avoids stubbing any Exchange call to throw. I'll seed grdvwCurrent with one row for that path, exactly as the success test does, then call ImportPstFile with the same argument shape. The test should pin two things: grdvwCurrent still has exactly one row, and grdvwComplete has zero.